When a contact gets deleted on another device or by another client, and someone then saves or deletes it in the app, nothing tells them it failed. Delete still navigates back as if it worked. The app should show an error for a failed save or delete and keep the user on the current page. Otherwise data is silently lost and users are misled.

Right now OnSave and OnDelete start InsertAsync, UpdateAsync and DeleteAsync on the mobile service table without awaiting them. Any failure from the server is lost, and OnDelete calls OnGoBack(null) unconditionally. For a new contact, save even adds it to the local Contacts list before the insert has happened. I'll make both handlers async void, because they are command targets and can't return a Task. Each one awaits the table call inside a try/catch and shows a MessageDialog ("Error saving contact" or "Error deleting contact") when the call fails. Delete returns before navigating back, and insert adds to Contacts only after it succeeds.

The test adds a contact, opens its details, and deletes it directly through a MobileServiceClient. It then runs Save and Delete on the stale object. It redirects Console.Out to capture both messages in order and asserts that the shown page is unchanged. Because the handlers are async void, the test probably depends on the service and dialog fakes completing synchronously, so the test infrastructure needs a look to make sure dialogs write to the console.